The Fortune wheel script writes vector values inline, such as an all-zero vector for its zero field and the hook's tilt of (0, 0, -10). Other scripts are moving off magic numbers and literals. These values should come from the project's shared named definitions so they read clearly and stay consistent.

At present Fortune builds its `zero` field with new Vector3(0, 0, 0). When the wheel is rotating and the collider differs from lastCollidedPart, it sets the hook's localRotation with Quaternion.Euler(new Vector3(0, 0, -10)). Both values are written inline. That breaks with the wider cleanup, where literals like layer 12 and state 1 become named values. I want to use the shared vector holder PV and its V_0_0_0 and V_0_0_M10 members. I'm not adding a local constant, because keeping the values in one place lets other scripts reuse them.

Vector3 is a struct, so reading a static member hands back a copy. Behaviour stays the same as long as PV defines these with the same components. I still need to check that PV exists and that V_0_0_M10 really is (0, 0, -10). A test should confirm that the hook's local rotation after a part collision still equals Euler(0, 0, -10), and that the sound still plays once for each new part.